The game's stats tests do more than test the game. Two of them build a stats manager of their own. They fill in kinds of stats the game's own stats data never defines, such as averages and a daily reset, and they set a private field on the manager through reflection to do it. One screen test does something similar: it attaches an animation to a screen that the game never animates. These tests break whenever the framework's internals move. I want the game's suite to cover only the stats and screens the game actually configures.

Right now the stats test class has a helper, StartWith, that creates a StatsData from inline JSON. It loads a scene with a ProgressManager and a StatManager. Then it pushes the data into the manager's private statsData field using BindingFlags and SetValue. Two JSON constants feed it. AveragesJson defines "Avg" (Average) and "AvgTop" (AverageTop), both floats. DailyJson defines "Today", a Total with a Daily reset period, next to "Ever". AverageTakesTheMeanOfAllAndAverageTopOfTheBestTenButNotRewards and DailyStatClearsOnANewDayOnly are the only tests that use this path.

The need here is scope, not a bug in the assertions. Those two tests check framework behaviour through a back door. They depend on a private field name staying "statsData" and on the JSON shape StatsData deserializes. Neither of those is something the game relies on. The daily test also builds dates from DateTime.Now, including one for a year back on the same day of the year, so it is tied to the wall clock. The other file has AnimatedScreenIsInertWhileItPopsInAndClosesWhenItsOwnOutAnimationEnds, and it has the same problem. Its own comment says no screen of the game's scene animates, so it bolts an AlrenixAnimator onto a popup to get something to test.

The code does suggest other routes. I could make statsData settable in public, or add average and daily stats to the game's StatsData so the tests exercise real data. Both would change production code or game content only to serve tests, and that is the wrong direction. If the framework needs coverage of Average, AverageTop and daily resets, that coverage probably belongs with the framework. I'd need to check where such tests live before assuming they exist. In this project I'll remove the two stats tests and the animated-screen test.

Once those go, several pieces have no users left. StartWith, both JSON constants and the Float helper go, because Float only served the averages test. The usings for System (DateTime), System.Reflection and Alrenix.Framework.Progress (ProgressManager) go as well. Send and Int stay, since EachStatTypeTakesItsEventsRewardsAndResets and the save test still use them. Restart was called by the daily test, and it probably comes from EngineTest, so removing that test shouldn't leave anything dangling in this file. Still, I'll confirm nothing else referenced the helpers. In the other file I'll also look at whether any usings, such as the animator types, are now unused there.

One edge case matters. I must not drop coverage the game does depend on. EachStatTypeTakesItsEventsRewardsAndResets still walks the stat types present in the game's data through events, rewards and resets. TheGameEndSavesTheStatsInTheBackgroundAfterItsDelay still checks that the game end saves "TotalRunsValue" after the delay, using SpinWait with a 5000 ms limit. HighscoreScreenOpensOnANewBestAndHandsTheGameEndChainOn stays in the screen tests. Those are the behaviours the game's scene actually drives.

For verification, no new assertion is needed. The remaining tests should compile without the removed usings and still pass. They should keep pinning down that each configured stat type reacts to its events and rewards, and that the stats save in the background after the game ends. After this, no test in these files reaches into a private member or builds framework configuration the game doesn't ship.